The movement component misbehaves in NavMesh mode and has a couple of other rough edges. It reports the kinematic Rigidbody's velocity instead of the agent's real movement. Teleporting or resetting in NavMesh mode turns the CharacterController on instead of placing the agent. Rigidbody mode stores an angular value where a vertical speed is expected. The upright-snap also fails when no visual is assigned. Each mode should report its own motion correctly.

Right now the velocity getter sends every mode except CharacterController to rb.linearVelocity. In NavMesh mode the Rigidbody is kinematic, so that value does not track the agent's motion, and anything reading velocity for animation or logic gets the wrong number. The position-setting path always ends with cc.enabled = true. In NavMesh mode that re-enables a controller that should stay off while the agent owns the transform, and the agent itself is never moved. I'll add an early return of NavMeshVelocity for NavMesh mode before the existing non-CC check, so the Rigidbody branch keeps its current behaviour. In the position path I'll call navMeshAgent.Warp(position) for NavMesh and enable cc only in the other modes. Warp is the right way to relocate an agent because writing the transform alone would be fought by the agent.

There are two smaller fixes. In Rigidbody mode, verticalVelocity is set from rb.angularVelocity.y * dt, which is a yaw amount per frame rather than a vertical speed, so I'll use rb.linearVelocity.y. The recovery path that snaps the rotation upright sets visual.rotation without a null check, even though the earlier reset guards visual. I'll guard it the same way. Tests should check four things: NavMesh velocity matches the agent's, a reset in NavMesh mode leaves cc disabled and puts the agent at the target, Rigidbody verticalVelocity matches a known linear y, and recovery without a visual does not throw.